The ADO.NET connector dataset ignores an OnFilterRecord handler. While Filtered is on, records the handler refuses still show up when browsing and can still be found with Locate. Refused records should be hidden both ways, and assigning the handler on an open, filtered dataset should take effect at once. Lookup should also return the first matching record's fields without moving the cursor, and DBNull when nothing matches. Locate on a Guid column should match the Guid's text in any standard format or letter case.

Today GetRecord walks the dataView by index. It moves `current` for gmNext and gmPrior, clamps it for the current-record case, and hands back `dataView[current].Row` without asking anyone. The only filtering is whatever the view's own Filter expression does, so an OnFilterRecord handler never runs. ValueBuffer also only knows dsCalcFields, dsInsert and the active buffer. A handler that reads FieldByName would therefore see the active record, not the row being tested.

I can't push the handler into the view's RowFilter, because it is arbitrary code and not an expression. So I test each candidate row in GetRecord. I put the row into the temp buffer's info, switch to dsFilter with SetTempState, call the handler, then restore the state. ValueBuffer needs to return TempBuffer() in dsFilter. For gmNext and gmPrior I keep stepping past refused rows until EOF or BOF. For the current-record case there is nowhere to step, so a refused row gives grError. Overriding SetOnFilterRecord to call RefreshView when Active and Filtered makes a newly assigned handler apply at once, as SetFilter already does.

Locate has to skip refused rows as well. I'll pull its search out into a row-finding helper that Lookup can share. Lookup must neither scroll nor fire the scroll events. The Guid match should probably parse the key text rather than compare strings. The tests should check that Lookup leaves the cursor on Chen and gives DBNull for a missing ID. Locate should find a Guid by its plain text and by its braced upper-case text, landing on RecNo 2. The handler should hide Brian from browsing and from Locate, and should keep hiding him after Filter is cleared while Filtered stays on.